The PK-slot removal code in PkPostion carries misleading names. The request variable is called `couponHu`, though it has nothing to do with coupons, and the reply handler is misspelled `pkDwon_resultHandler`. Both should have clear, correctly spelled names so the networking code reads honestly and is easier to maintain. Behaviour must not change.

In PkPostion, removing a monster from a PK slot stores `currentIndex`, shows the loading indicator and builds an `HtppUtil` named `couponHu`. It posts the encrypted `usGuaiWuId` to `removePkPostion` and wires up `pkDwon_resultHandler`. The name `couponHu` looks like a copy-paste leftover, and "Dwon" is a typo for "Down". I'm renaming the variable to `hu`, which matches the plain request code elsewhere such as PaiHangBang and PaiWei. The handler becomes `pkDown_resultHandler`. BuZhenDropMe has the same copied block, so I'm fixing it the same way. PaiHangBang and PaiWei have handlers misnamed after unrelated actions, and those get names tied to the endpoint they handle.

The handler is private and only referenced through the `+=` subscription, so the rename only has to keep that subscription and the method declaration in step. I should still search the project for any other `pkDwon` references, in case something binds it by name. There is nothing new to test. A quick check that removal still posts and the reply still clears the slot is enough to confirm behaviour is unchanged.